When a server connection is closed on purpose, any requests still waiting in its send queue are thrown away silently. Whatever was waiting on those requests stays locked forever. Closing a connection should release everything tied to unsent requests, so the caller can carry on.

Disconnect takes the client, nulls out conn.client and conn.stream, and clears conn.sendQ before closing the socket. Each queued NetworkSend probably holds a lock that is let go when its packetType is sent or answered. Clearing the queue drops those entries, and nothing ever releases their locks. The doc comment also says the thread ends without reporting a disconnect, so no disconnect handler cleans up either. NotSent(serverType, packetType) already looks like the path that releases a request that never went out. So before the clear, I walk sendQ and call NotSent for each entry. That is better than writing a separate unlock routine or reporting a full disconnect, which the comment says this path avoids.

Some edge cases still need a look. NotSent might itself touch sendQ or this connection, and changing the queue while I enumerate it would throw. The sender thread might also be dequeuing at the same moment, so the locking around sendQ needs checking. An empty queue just does nothing. A test should queue several requests, call Disconnect, and check that every packetType gets released and the queue ends up empty. I will also update the doc comment.